The slot class exposes the saved program path (`flexe`) and the generated face bitmap path (`findbmp`) as untyped objects. Every caller in the main form has to wrap these values in a conversion helper before it can start the program, open the bitmap or copy it. The load loop also converts the slot number the same way to build button and file names. The compiler cannot catch a wrong value here, and the code is noisy to read. These values are always file paths. They should be exposed and used as plain strings, with launching, face loading and face saving behaving exactly as they do now.

Today `allfinffile` declares `flexe` and `findbmp`, and the backing field `_flexe`, as `object`. Both getters already produce strings. `flexe` returns the first line read from the slot's text file in the startup folder. `findbmp` builds a path with `Path.Combine` from the startup folder and `findfile`, then returns it. Because the declared type is `object`, the form wraps every use in `Conversions.ToString`. That happens in the five `btnN_Click` handlers before `Process.Start`, and in the five change handlers before `new FileStream`, `CopyFile` and `File.ReadAllBytes`. `Form1_Load` uses the same helper to turn the loop index into "btn" + i and into the `Btn{i}.bmp` path.

The cause is only the declared type. The values are paths and nothing else, so `object` adds a runtime conversion at every call site and hides type mistakes from the compiler.

I could leave the properties alone and swap `Conversions.ToString(x)` for `(string)x` or `x.ToString()` at each call site. That keeps the clutter and moves any failure to run time. Typing the properties and the field as `string` fixes it once, where the values are defined. After that, each call site passes the property straight through. The conversion helper also disappears from the loop. String concatenation with the int index gives "btn1" through "btn5" and "\Btn1.bmp" through "\Btn5.bmp", which are the same texts as before for these small positive numbers.

On edge cases, I want behaviour to stay the same. `Conversions.ToString` on a null object probably returns null, and passing the string property directly also yields null. So a missing first line in the slot file still reaches `Process.Start`, which fails as it did before. The setter of `flexe` now takes a string, and the form only ever assigns string literals such as "Button1pas.txt", so those assignments compile unchanged. `target_name` was seeded with "btn1" before the loop even though the loop overwrites it on its first pass. It only needs a declaration, because every read of it inside the loop comes after the assignment.

Other code still needs a look. Any other place in the project that assigns a non-string to `flexe`, or reads `flexe` or `findbmp` into an object-typed variable, will either fail to compile or keep working, and I need to check which. The Mono note on `findbmp` about `Path.Combine` stays as it is. The stream handling in the change handlers (open, `Image.FromStream`, close, copy, then reload from a `MemoryStream`) also stays as it is. I am not touching it here.

A test should confirm that, with `Btn1.bmp` to `Btn5.bmp` present in the startup folder, `Form1_Load` still finds `btn1` to `btn5` by name and gives each button its face. It should check that each click handler starts the path read from its own text file: `Button1pas.txt`, `Button7pas.txt`, `Button2pas.txt`, `Button10pas.txt` and `Button13pas.txt` for buttons 1 to 5. Finally, it should check that a change handler still writes the face to the matching `BtnN.bmp` with overwrite and shows it on the button.